The test fixture that installs a certificate in the user's "My" store generates a new self-signed certificate with openssl on every run, with a random subject name. This makes the tests depend on openssl being installed and gives a different titular each time, so expectations tied to the certificate cannot be fixed. I want the fixture to use a stable, pre-made certificate kept with the test data (password 1234, subject "CN=EMPRESA TESTE LTDA, O=Teste, C=BR"). It should still import it with Mono's certmgr and clean up afterwards.

Today the CertificadoTeste constructor opens a PastaTemporaria and runs openssl twice. The first call creates a key and an x509 certificate whose CN is "EMPRESA TESTE " plus a new Guid. The second packs them into t.pfx with password 1234. It then imports t.pfx with certmgr into "My" and loads Certificado from t.crt. Titular is a static readonly string built from that random Nome. Every run therefore needs openssl on the machine and yields a different subject, so anything comparing against the titular, such as expected output or stored data, cannot be written as a constant.

I switch to a committed pfx under the test data folder, resolved through PastaTemporaria.Dados("esocial/certificado.pfx"). Titular becomes a const with the subject that file actually carries, "CN=EMPRESA TESTE LTDA, O=Teste, C=BR", so other tests can use it in constant contexts. The constructor just calls certmgr with the quoted path, because the data path may contain spaces, and loads Certificado from the same pfx with "1234". Loading from the pfx rather than a separate crt means the object probably carries the private key as well. That should still be fine for comparisons by subject or thumbprint.

The trade-off is that the subject is no longer unique per run. If an earlier run failed to clean up, a duplicate entry could linger in the store. The existing Dispose removal should still handle the normal case, but it is worth a check that it deletes by this subject or thumbprint. The MY -> My symlink logic stays unchanged. A test should pin down that the certificate found in the store by Titular matches Certificado, and that nothing remains after Dispose. I also need to confirm that the pfx's real subject matches the const exactly.